When the connection can't be made while the request body is being written, a network or I/O error escapes the send routine. The caller is never told the connection failed, and the worker stays marked as busy. Connection failures should be reported through the usual traffic callback, and the worker should be freed.

Right now the send path opens the request stream with webRequest.GetRequestStream(), which blocks until the connection is made, and writes byteArray into it. Nothing guards this. If the host can't be reached or the stream breaks mid-write, a WebException or IOException propagates out. The TrafficCallBack instance created just before is never notified, and mIsWorking is never reset, so the worker probably looks busy forever and the failure surfaces in the wrong place.

I'll wrap only the stream acquisition and write. On a WebException or IOException I'll call _callback.DidConnectFail with the request and the exception, clear mIsWorking, and return before the HttpWebRequestHelper is built. Any other exception is rethrown so programming errors aren't hidden as connection failures. A test should force GetRequestStream to fail and check that DidConnectFail receives that exception, that mIsWorking is false afterwards, and that an unrelated exception type still escapes.